Street routing is missing in this map engine today. No routing session is ever created, so street routes cannot connect their points to roads or find a path. Routing should work against the open map workspace, and its session should be released with the other sessions when the engine shuts down.

Right now the engine's teardown frees the search, inspection and map-objects sessions and then the workspace, but nothing ever creates a routing session, so there is nothing for it to free. The new StreetRoute code calls m_rte_session->Connect and Explicate, so it needs a live CRoutingSession built on m_map_workspace. I'll add an InitRoutingDB that creates it through CRoutingSession.Create. In teardown I'll free it with StandInHandle.Free before the workspace is freed, because the session depends on the workspace, and then set the field to null like the other fields there.

The calling code probably also expects InitConnection, InitExplication and InitRoutingAlgorithm. This session handles connection, explication and the algorithm itself, so those three can stay empty and I won't add separate objects for them. The declaration of m_rte_session and the call sites still need a look. A test should create the engine, route between two points near roads, and check that shutdown frees the session without errors.